In the G2 analysis, the per-node update of the hardening variable "H" fails with a null reference when no previous-state vector `s2` is available, for example on a first step. It should fall back to the plain `H1` value rather than crash.

Right now `N` is the larger of `par["H min"]` and a conditional. That conditional reads `s2[dofMat[EFEDof.Hc]]` and checks whether it differs from `par["κ min"]` by more than 1e-8. If it does, the code averages `Math.Max(par["H min"], H0)` with `H1`; otherwise it uses `H1`. Nothing guards `s2`, so when it is null the indexing throws before `N` is ever set. `s2` is probably null when there is no earlier solution state. The `localD != null` check a little further down shows this code already expects optional inputs.

The smallest fix is to add `s2 != null &&` at the front of the condition. Short-circuiting then skips the index and takes the `H1` branch, so the result is still clamped by `par["H min"]`. Treating a missing state like "κ at its minimum" fits, because with no history there is no reason to average with `H0`. A test should run this path with a null `s2` and check that `variables["H"]` equals `Math.Max(par["H min"], H1)`, damped if `localD` is set. With a non-null `s2` the result should be exactly what it is today.